Reading a resource's metadata out of its XML resource document has no test pinning it down. Parsing the title, languages, version and the milestone-index list touches several schema details: a nested metadata namespace, space-separated attribute values, and kinds that must be inferred from attributes. A regression would quietly misdescribe resources. I want a test that builds a small resource document and checks that each of these comes back as expected.

The existing tests in this class cover text-range context details such as Context, OffsetInContext and ArticleLength. None of them feed a whole resource document through the metadata reader. I'll write an xunit fact that parses an inline document with XDocument.Parse. The outer resource element is in the resource namespace and the inner metadata element is in the separate metadata namespace, so the test also checks that the reader looks in the right namespace. The metadata carries xml:lang and a version attribute, one title, two languages (en and grc), and two milestone-index elements. I pass the document and the id "LLS:TEST" to StandardResourceMetadataUtility.MetadataFromXml. The assertions are that the id comes back unchanged, the version string is preserved verbatim, the titles match, and the languages' FullName values come back in order.

The milestone indexes are the subtle part. An index with data-type='bible' should come out as ResourceMilestoneKind.Reference, and its supersets attribute 'a b' should be split on whitespace into two entries. An index that has a language attribute but no data-type attribute should be treated as ResourceMilestoneKind.Headword, with its priority read as the integer 2. I convert MilestoneIndexes to an array and index it positionally, so the test also relies on document order being kept. Select and ToArray need System.Linq, so that using directive goes at the top. Nothing else in this file needs to change.